The game-over boast dialog, like other game-over and list screens, tests the platform and the language by comparing raw integer casts against 0. Nobody reading it can tell which platform or language is meant, and it breaks quietly if the enum order changes. It should use the named enum values instead. It also carries a few unclear local names and a string variable that never changes. Behaviour must stay exactly the same.

In `Start`, `GameOverBoast` casts `PlatformSetting.currentPlatform` to int and compares it with 0, then casts `LocalSettings.localLanguage` to int and compares that with 0. Nearby code in `ListDlg` already compares against `PlatformSetting.PLATFORM.DALNOTIA`, so 0 there is Dalnotia. I replace the casts with `PLATFORM.DALNOTIA` and `LOCAL.KR`. This only keeps behaviour if KR really is the 0 member of `LOCAL`, so I check the enum definition before relying on it. I use named comparisons rather than an int-cast-to-named-int form, because the cast adds nothing and hides the meaning. The same pattern appears in `GameOverRankingUp`, `GameOver` and `ListDlg`, including a `!=` form, so I change those too and keep each operator as it is.

In `GetMsg`, `result` is set to `string.Empty` and never reassigned, so the method always returns an empty string. I return `string.Empty` directly. I do not change what the kakao and non-kakao branches do. In `AddFriendItem` I rename `gameObject` and `component` to `obj` and `item`, matching `MessageDlg.AddMsgItem`. This also stops the local from shadowing the inherited `gameObject` property. A test should pin that the phone and kakao buttons are visible for Dalnotia or China with the KR language, hidden in the other cases, and that `GetMsg` still returns an empty string.